The result-screen tests check that the level-complete menu appears and that navigation works. They don't pin down how it looks. The header background width and the gem art shown in hard mode can regress without any test failing. Both should be covered so that layout and hard-mode visuals stay correct.

Today the first result-screen test asserts that "[LevelCompleteMenu(Clone)]" shows up and that the "Header" object has unit local scale. It then presses OnNextLevelPressed and expects Battle3 to load. Nothing checks the size of the header backdrop. I'll assert that the UISprite on "HeaderBackground" is 903 wide. That fixed number should catch a layout change that still leaves the header scale at one. ShareKeysAndPanelsFollowTheMode runs only in the default mode, so the gem sprites chosen for hard mode are never exercised.

I'll set World.data.isHardMode to true right after World.Start() and before Won(2). That way the menu is built with hard mode already on. Then I'll check that the UI2DSprite on "Gem1" uses the sprite named "HardGem". The Twitter and Facebook key assertions that follow call static functions with an explicit success flag. My guess is they don't depend on the mode, but I still need to confirm they pass with hard mode on. I also need to confirm that nothing later in that test assumes normal mode.